Several file paths are built with hardcoded backslashes, such as the BalanceSW folder that the open-file dialog starts in. These paths only work on Windows. Path construction should use the platform's directory separator, so that the same folders resolve correctly on any OS.

At present the open-file dialog takes its InitialDirectory from DSMInfo.GetDSMInstallationPath(). If the value does not end in a literal backslash, the code appends one, then appends "Lars II\Data\BalanceSW" with backslashes embedded in the string. On a platform where the separator is '/', the trailing check always fails and the suffix becomes one odd folder name instead of nested directories. The same pattern runs through the codebase: the DeviceTypeNameResolution and ProductHierarchy folders, the MinWeigh data and report paths, the History and WeightSet paths, and the CellData and AnalogPCBAC constants. I'm fixing them all together.

In this spot I'll check for and append Path.DirectorySeparatorChar, and I'll build the suffix with Path.Combine from the segments "Lars II", "Data" and "BalanceSW". Keeping the existing trailing-separator step, rather than combining the whole thing in one call, makes this spot match the other call sites. On Windows the result is the same string as before. The one edge case is an install path that ends in '/' on Windows. It would get an extra backslash, but the dialog should tolerate that. A test should pin down that the resulting directory equals Path.Combine of the install path and the three segments.